The code-table spinner manager currently takes any loose sequence of code-table elements instead of a code table itself. Callers that hold a proper code table have to flatten it first, and the spinner loses its tie to that table. The spinner should accept a code table directly, while still listing the same elements and still showing an empty list when no table is given.

Right now CodeTableSpinnerManager<TDisplay, TCode> takes an IEnumerable<CodeTableElement<TDisplay, TCode>> in its constructor and stores it as-is in the protected CodeTable property. When it loads, it builds Data with CodeTable?.ToList(), falling back to an empty list. The type says nothing about the source being a code table, so callers can hand in any sequence of elements. Also, a subclass that wants more than the raw elements from the table cannot reach it.

I'll change both the constructor parameter and the property to CodeTable<TDisplay, TCode>. Data will then come from CodeTable?.Elements.ToList(), with the same empty-list fallback. I'm assuming Elements yields elements in the same order the old enumerable did, so the selection index worked out from oMatch still lines up. I need to check that Elements is never null on a non-null table, because the null-conditional only guards the table itself. I'm not keeping an IEnumerable overload, because I want callers to move to the table type. Every place that constructs this manager, and every subclass that reads CodeTable, needs a look.

A test should check three things. A null table gives an empty Data. A populated table gives Data in Elements order. A matching element selects the right index.